The form setup code clutters its decimal lower bounds with redundant explicit casts. The four minimum-value assignments for usage time, setup time per day, processing time per day and area requirement cast a literal scale to byte even though the compiler already accepts the plain literal. We want the cast-free form, with the same bounds and behaviour, so this code reads like ordinary hand-written C#.

Right now ucBenutzungZeitJahr, ucRüstzeitProTag, ucBearbeitungszeitProTag and ucFlächenbedarf each get MinValue from new decimal(0, 0, 0, false, (byte)1). The last parameter of that decimal constructor is already a byte, and C# converts the constant 1 to byte implicitly, so the (byte) cast adds nothing. The value stays zero with one decimal place, matching the comment above these lines that negative times and areas are not allowed.

I am only dropping the cast. I am not switching to a decimal literal such as 0.0m, because the constructor with an explicit scale states the intended single decimal place directly. Behaviour must stay exactly the same, so this is purely a readability cleanup. A related redundant cast elsewhere, the (ZephirDate)null comparison, gets the same treatment, and other files probably need the same look. A test only needs to confirm that each control's MinValue is still zero with scale 1, and that entering a negative value is still rejected.